In the battle result screen, the local that holds the perfect-shift bonus is called a "boost" bonus, but it is computed from the player's spur perfect count. The start bonus already comes from the boost count, so the name makes it look as if two bonuses share one source. Rename it to match the spur count it comes from, with no change in payouts or labels.

Right now the result window computes three perfect bonuses whether the player wins or loses: perfectStartBonus from playerAbil.boostPerfectCount times 20, perfectBoostBonus from playerAbil.spurPerfectCount times 5, and perfectHitBonus from playerAim.aimPerfectCount times 25. The middle one feeds the perfectShifts label and the totalBonusGold sum. The trouble is only the name: "boost" suggests the boost counter, which the start bonus already uses, so anyone reading the total could think a counter is counted twice, or that the wrong one is used. Naming the local perfectSpurBonus ties it to spurPerfectCount and removes that doubt. I'm keeping the label field perfectShifts and the misspelled prefectHit as they are, because they are probably wired to UI objects, and renaming them could break those links.

This is a pure rename, so every use has to change together: the declaration, the assignment, the SetLabelText call on perfectShifts, and the sum into totalBonusGold. Any use I miss will fail to compile, so the compiler catches it. Behavior should not change. A test, if there is one, should check that a win with known counts gives the same label values and the same totalBonusGold as before.